Pressing Backspace in an empty search box is supposed to run the action bound to EmptyBackspaceCommand, for example removing the last filter chip. Today nothing happens. The command should fire reliably whenever Backspace is pressed while the box is empty.

Right now the empty-Backspace check sits in OnKeyDown, in an else-if branch after the Enter handling, and then base.OnKeyDown runs. In practice that branch never seems to run. The probable cause is that the text box handles Backspace through its own editing command binding, which marks the key handled before the bubbling KeyDown reaches this override. So the check has to move earlier, into OnPreviewKeyDown, which runs on the tunneling event before any command binding takes the key. Overriding the preview handler is neater than using AddHandler with handledEventsToo. I leave e.Handled alone so the base still gets the key, and in an empty box there is nothing to delete anyway.

OnKeyDown keeps only the Enter and Search logic and still calls base.OnKeyDown. Text is still checked with IsNullOrEmpty at preview time, which is before any deletion, so a box holding one character does not fire the command; that is the edge case to watch. A test should assert that Backspace on empty text executes the command exactly once, and that Backspace on non-empty text does not.